The solved/unsolved state of a problem is saved in one field, `ResolucionEnum`, but different screens read and write it with different enumerations. The collection list uses one enum, the statistics screen another, and the game pages a third. Since nothing ties these together, a problem marked solved on one page can be counted differently, or not at all, in the collection percentages or the statistics. All pages should share one set of resolution values so that "not attempted", "solved first try", "solved on second try" and "failed" mean the same thing everywhere.

In this file, `ResolucionEnum` is always read and written through `EnumNivelResolucion`. A placeholder resolution starts as `NoResuelto`. The solved count for a collection is the number of rows that are `Resuelto` or `ResueltoConError`. A stored `NoResuelto` row is turned into null before it is passed on. The demo data generator marks every problem `Resuelto` and switches roughly a quarter of them to `ResueltoConError`. Other pages handle the same field differently. The statistics page casts members of `ResolucionesEnum` (`Sol_1aVista`, `Sol_2aVista`, `Fallado`) to int. `PageJuego` casts `Estado` members (`Sin_Resolver`, `Fallado`, `Resuelto1`, `Resuelto2`). Another page assigns `Estado.Iniciado` with no cast. So the integers in the database come from at least three unrelated enums, and the solved percentage computed here depends on `EnumNivelResolucion` matching whatever `PageJuego` wrote.

The root cause is that the stored meaning of a resolution has no single definition. My fix is to use one shared set of resolution constants everywhere and to cast them to int, as `PageJuego` already does. The mapping in this file is direct: `NoResuelto` becomes `noIntentado`, `Resuelto` becomes `resuelto1a`, and `ResueltoConError` becomes `resuelto2a`. I could have made `Estado` the canonical type instead, since the game pages already use it. I am not doing that because `Estado` also holds game-flow states such as `FalladoFin` and `Iniciado`. `PageJuego` already stores `FalladoFin` as `Fallado`, which shows that `Estado` is not a one-to-one description of the stored outcome. Keeping `EnumNivelResolucion` would still leave the statistics page and the game pages disagreeing with it.

Every use in this file has to move together, including the three solved-count queries. The first and third filter by `coleccion.Id` first. The second, for special collections, counts over the whole filtered list and divides by that list's size, not by `NumProblemas`. Those structures and their guards for an empty list and a zero `NumProblemas` stay exactly as they are. Only the values being compared change. The null-out check must test for `noIntentado`, because the other game page now writes that value where it used to write `Estado.Iniciado`. If the check used any other value, a freshly opened but untouched problem would start passing through as a real resolution.

There are a few edge cases. `Fallado` must still count as not solved here, just as it did under the old two-value test. Rows already saved in the database hold integers from the old enums, and those may not line up with the new constants. I need to look at whether existing data needs migrating or whether the underlying numbers happen to match. The statistics page and both game pages also have to be switched to the same constants, and any remaining uses of `EnumNivelResolucion`, `ResolucionesEnum` and `Estado` as stored values elsewhere in the project still need checking.

A test should save resolutions with each of the four values and confirm that the collection percentage counts only `resuelto1a` and `resuelto2a`. It should check that the statistics page's first-try, second-try and failed counts match what `PageJuego` wrote. It should check that a stored `noIntentado` row is passed on as null. It should also cover an empty resolution list and a collection with zero problems, and confirm that both still report zero without dividing by zero.